On the PLU match form, the numeric columns use spin boxes that quietly accept bad input. If someone types a word such as "beş" into a field like the PLU length, or a value past a spin box's limit, the form saves anyway with whatever value the spin box falls back to, and nothing warns the user. The match is stored with numbers they never entered. Saving should refuse any numeric field that does not hold a whole number. It should name that field in a "Hata" warning and leave the Match table untouched.

Today the editors for the first `numbers` entries of `fields` are `NumericUpDown` controls with `Maximum = 1000`. `IsComma` is capped at 2 and `IsHeader` at 1. On save the code reads `(int)((NumericUpDown)c).Value` directly. Anything typed that the spin box cannot use never reaches that code: the control either snaps back to its last value or clamps to its maximum. So the insert runs with a number the user did not choose. The only check before the insert is the one on the match name.

I would rather make every editor a DevExpress `TextEdit` and validate it myself than keep the spin boxes and try to catch their text. That gives one control type for every field, all looked up by name in `editors`, and an explicit parse step I control. Numeric fields start with the text "0", so an untouched form still saves zeros. The existing defaults for `BarcodeType`, `BarcodeType2` and `SKTValue` are already set through `Text`, so they carry over unchanged. I drop the two casts that set the `IsComma` and `IsHeader` maximums, since those properties no longer exist. That means those ranges are not checked here anymore. Whether something downstream needs them enforced still needs a look.

Validation goes right after the name check and before any query is built. For each numeric field I trim the text and run `uint.TryParse`. I use `uint` so negatives are rejected along with words and blanks. On failure I show "Lütfen " plus the field's caption plus " için bir sayı giriniz." under the title "Hata" and return before `execQuery`. The parsed values go into an array, and the parameter loop uses that array instead of reading the controls again. Digit strings above `int.MaxValue` still parse as `uint`, and the cast to `int` would not keep their value, so that range deserves a second look. The summary comment on `fields` should now say the numbers are typed as text.

A test should first define a valid match named "Kasa". It then opens the form again, enters "Hatalı" as the name and "beş" in `txtPluLength`, and presses Kaydet. It should assert that the last message title is "Hata" and that `group_concat(MatchName)` over Match is still only "Kasa".